When a configured test source contains a type that cannot be loaded, for example because one of its dependencies is missing, discovery fails for every source. The readable types of that source, and all the other sources, should still be discovered, and the failure should be logged as a warning.

Right now, once TryLoadAssembly succeeds, discovery calls assembly.GetTypes() with nothing around it. The existing comment already notes that GetTypes throws when any type cannot be loaded, and this method does not catch that. So a single type whose base class lives in an absent assembly throws ReflectionTypeLoadException. That aborts the whole scan, and the other sources are never reached. I plan to wrap the call and catch only ReflectionTypeLoadException. I log it through _logger.LogWarning using the DiscoveryAssemblyFailed event, with the source name, and then fall back to exception.Types. I don't want a broad catch, because that would hide real bugs.

The edge case is that exception.Types contains null entries for the types that failed, so I filter those out before the TestInfo.IsTest loop. A test should build an assembly whose only type derives from a type in an unresolvable assembly. It should list that assembly next to the hardware test source and assert that discovery still returns the three hardware test cases. On the UI side, a faulted discovery task probably also needs handling, so that loading stops and can be retried.